On a fresh install, with nothing saved yet, loading saved progress wipes out the starting state. The player should begin with 5 airstrikes, 5 health kits and the starting coins, with the first level unlocked and music and sound on. Instead everything comes out as zero: no items, no coins, no level unlocked, and audio off. The in-level counters show 0 as well. A new player should get the intended starting setup. Values that really were saved, including a saved 0 such as music turned off, must still be restored as before.

Today InitializePlayer builds the store items with Airstrike and HealthKit at a count of 5. Then InitializeGame_FromPlayerPrefernces overwrites each value with a plain PlayerPrefs.GetInt or GetFloat call. Without a default, those calls return 0 for a key that was never written. So on a first run levelsUnlocked becomes 0, isMusic and isSound become false because 0 is not 1, coins become 0, and both item counts drop from 5 to 0. The comments in the file describe exactly this, so it behaves as coded. It just isn't the behaviour we want.

The cause is that "missing" and "saved as zero" read the same. The smallest fix is the PlayerPrefs overloads that take a default value, passing in whatever the field already holds: _game.levelsUnlocked, _player.coins, and the existing store item counts. For the booleans I pass isMusic ? 1 : 0 so the stored-as-int convention still holds. I could instead wrap every read in PlayerPrefs.HasKey, or write a full set of defaults into PlayerPrefs on first launch. Both would work, but both duplicate the starting values in a second place. Reading the current field as the default keeps the starting values defined only where the objects are set up, so they can't drift apart.

This depends on order. The fields must hold their starting values before the load runs. For the items that is already needed, because the load indexes storeItems by ItemType, so InitializePlayer must have run first. For levelsUnlocked, music and sound, I'm relying on the game object's own initial values being 1 and true. That should be confirmed where _game is built rather than assumed. A saved 0 is still honoured: a player who switched music off, or spent every airstrike, gets 0 back because the key exists. Coins stay read as a float, so the saving side must keep storing that key as a float. I'm not touching isSharedOnFacebook, isPlayingFirstTime and isRemovedAds. How they read on a missing key is a separate question and worth its own look.

The same missing-default read also happens in GameController.SetPlayerAssets. It re-reads the two item counts when a level starts and pushes them into airstrikeCounterText and healthkitCounterText. If I leave it alone, the level HUD would still show 0 on a fresh install even after the main load is fixed. It needs the same treatment, using the current Player store item count as the default. There may be other direct PlayerPrefs reads of these keys elsewhere that are worth a search.

Tests should start with nothing saved and check the result. Opening the Store scene should show 5 health packs, 5 airstrikes and 10 coins, with levelsUnlocked at 1 and music and sound on. Opening a level scene should show 5 and 5 on the airstrike and health kit counters. The existing store test that buys and saves a pack should keep passing, which shows that saved values still win over the starting ones.